A configuration file saved before the first sign-in has no auth key, for example one holding only a service port. Starting the scene with such a file should behave like a true first start: it should fall back to English, offer the language choices, and end up at the current DbVersion of 3, without failing.

Today the first-start language test covers only the case where no configuration file exists. A file written before the user ever signs in, such as one holding only ServicePort 9111, carries no auth key. GetUserPath passes that key straight into Path.Combine with PersistentDataPath. Path.Combine throws on null, so any code that builds the account folder for such a configuration probably fails before the scene comes up. I am making GetUserPath return null when authKey is null, which fits the idea that there is no account folder before the first sign-in. Callers that use the result still need a look, to confirm they cope with a null path.

For the test, I turn the existing Fact into a Theory. One case passes null for no file. The other writes that older content to ConfigurationPath before StartScene runs. Both cases must show the French, English and German entries and use en-US as the culture. They should also assert that Configuration.DbVersion comes out as 3, which pins down that an old, keyless file is still brought up to the current version.